The test helper that answers modal message boxes clicks a button but records nothing about which box it closed. The new relay tests need to check that an error such as a missing serial port shows the expected box. The tests must be able to assert on the title of the box that was answered.

Right now the Dialogs module starts a UI-thread timer before the click that opens a box. On each tick it looks for the first modal form among Application.OpenForms and returns if there is none. Once it finds one, it stops the timer, types FileName into the combo box if one is given, and presses the button captioned Answer. A test can therefore get through a message box, but afterwards it cannot tell which box appeared. The relay test for a missing port wants to assert that the "Serail port error" box was the one shown.

I'll add a public AnsweredTitle string to the module and set it from Box.Text just after the timer stops. That is the moment the box is known to be open, and it is before any typing or clicking. Keeping the value on the module, rather than returning it, suits the fire-and-forget timer: the test reads it after PerformClick returns. One catch is that the value remains from the last box answered, so a stale title could pass a later assertion. Clearing it in AnswerNextBox still needs a look.